The entity classes in NORVETIA.Entity, including tblFondoRevolvente, are still written against the old Entity Framework object-services types under System.Data.Objects. The project is moving to Entity Framework 6, where those types now live in a different namespace, so these classes no longer line up with the runtime the data layer uses. The entities' attributes, base class, relationship plumbing and navigation property types must target EF6. The aim is for the model to build and for entities, including their links to tblCatalogoCuenta, tblProveedor and tblCompraFondoRevolvente, to load and save as they do today.

Right now tblFondoRevolvente derives from System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute and EdmScalarPropertyAttribute from the same namespace. Each scalar setter goes through StructuralObject.SetValidValue. The navigation properties cast this to IEntityWithRelationships and go through its RelationshipManager. The types they expose are EntityReference<T> and EntityCollection<T>, and every one of these names is fully qualified with global::System.Data.Objects.DataClasses.

In EF6 these types are the same in shape, but they sit in System.Data.Entity.Core.Objects.DataClasses in the EntityFramework assembly. They are not in the framework's System.Data.Entity assembly. Leaving the old names in place is worse than a compile error. If both assemblies are referenced, the classes would still build against the old types. The EF6 metadata loader then would not see the attributes as its own, and the entities would not map. So each qualified reference has to point at the new namespace. That covers the base class, the entity-type attribute, the scalar and navigation attributes, the SetValidValue calls, the IEntityWithRelationships casts and the EntityReference/EntityCollection property types.

I keep the fully qualified global:: form rather than adding a using directive and shortening the names. The rest of the file spells everything out this way. The sibling entities such as tblAdefas, tblComprobacionDeGasto and VTtblViatico get the same treatment, so a plain namespace substitution keeps the style uniform and easy to check. Regenerating everything as DbContext-style POCOs is the larger option, and it is off the table here: the EntityObject design, the On…Changing/On…Changed partial hooks and the ReportPropertyChanging calls all stay as they are. Only the namespace moves. The model name NORVETIAModel, the entity names, the relationship names such as FK_tblFondoRevolvente_tblCatalogoCuenta and the role names remain untouched, and so does every EntityKeyProperty and IsNullable flag.

One edge case to watch is the SetValidValue overloads. Descripcion and Status call the string overload with an isNullable argument of false. FondoRevolventeId, CatalogoCuentaId and Importe use value-type overloads, and ProveedorId uses a nullable one. I expect EF6's StructuralObject to offer matching overloads, so these calls should resolve unchanged, but the build will confirm it. Serialization attributes such as DataContract with IsReference, Serializable, XmlIgnore and SoapIgnore are outside EF and stay as they are.

Beyond this class, every other entity in the namespace needs the same move. Anything with mixed namespaces will fail to map. The assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations, and the ObjectContext subclass with its ObjectSet properties, probably also reference System.Data.Objects and still need a look. So do data-access code using ObjectQuery, MergeOption, EntityKey or EntityState, the project references (adding EntityFramework and probably dropping System.Data.Entity) and the provider configuration in the app config. If the edmx still drives code generation, its template has to emit EF6 names too, or a later regeneration will undo this.

For tests, first check that the solution builds with no remaining reference to System.Data.Objects. Then run a round trip through the EF6 context. It should insert a tblFondoRevolvente with a tblCatalogoCuenta and an optional tblProveedor, read it back, and confirm the scalars (including a null ProveedorId) come back intact. It should also check that tblCatalogoCuentaReference and tblProveedorReference load, and that the tblCompraFondoRevolvente collection is populated. A failure in metadata loading would surface there rather than at compile time.